Several test classes each carry their own copy of the same helpers: capturing console output while an action runs, running frames until a condition holds, and finding transforms by name. Some tests even borrow another class's copy. These should live in one shared place so every test uses the same behavior.

Right now TitleTests has a private Output helper. It swaps Console.Out for a StringWriter, runs the given commands, and restores the console in a finally block. StoryTests, StageItemsTests and StageTests each have an equivalent Logged(Action) helper. ScoretitleTests inlines the same swap by hand. ContinueTests and EnemyTests reach across into StoryTests.Logged and StageItemsTests.Logged. RunUntil and Named are duplicated in the same way.

I'm moving these into GameTest as protected static members so every test class inherits them. Logged takes an Action, not a list of commands, because callers like ContinueTests and EnemyTests run arbitrary code inside the capture. Output is therefore replaced by Logged(() => Run(...)). Once the helpers move, the System and System.IO usings become unused in several files and should go. I also need to check that the files not shown no longer reference the old class-qualified helpers. Behavior should stay identical, so the existing assertions, such as the "Open URL:" checks, remain the test.